When selected template objects are changed in the TemplateEditor, their cached images should all be invalidated. Today, if any object in the selection has no cached image, invalidation stops there. Every later object keeps a stale image and renders outdated content.

DisposeCachedImages walks the TemplateObjectSelection and, for the current breakPoint, disposes each object's cached image and sets the entry to null. That null marks the entry for lazy re-rendering. The guard checks four things: the breakPoint key is missing, its inner dictionary is null, the object's ID is missing, or the cached value is null. When any of these holds, the method returns. A selection that mixes cached and uncached objects therefore leaves every object after the first uncached one holding its old image. The doc comment even describes this stopping as intended, though the root of the bug is the return in the guard.

The fix is to make the guard continue to the next object instead of returning, and to rewrite the comment to say uncached objects are skipped. I could split the checks so that a missing breakPoint dictionary exits early, since that condition is the same for every object. But it is cheap and works either way, so I'll keep a single check. A test should take a selection with an uncached object first, followed by cached ones. It should assert that the later entries end up null and their images are disposed. It should also confirm that the entries are set to null rather than removed.